The exported sensor report marks an input "NOT TESTED" whenever its result is OK. This hides inputs that were actually exercised and passed. The report should say "NOT TESTED" only for inputs that got no samples, and give every input with data its detailed block.

Right now the report loop over _alertList takes TestResult == TresTestResult.OK as meaning the input was not tested. That conflates two separate states. An input that ran and passed is reported the same way as one that never produced data, and its details are dropped. What I really need to know is whether any samples arrived. The grid row for the input reflects that through its MaxIR1 cell, which is probably left null until a sample is recorded. So I check grids[0].Rows[index].Cells["MaxIR1"].Value == null and leave TestResult out of the decision.

This relies on grids[0] rows lining up one-to-one and in order with _alertList. That still needs a look, along with whether a row could show an empty string or zero instead of null when nothing arrived. I'll update the comment to match. A test should pin down three cases: an input with samples and an OK result gets a detailed block, an input with a null MaxIR1 gets NOT TESTED, and a failing input with samples is unchanged.